Translucent draws come out wrong because the sprite batch blends as if colours were premultiplied, but the game's colours and textures use straight alpha. For example, the dark overlay tint with alpha 75 does not look as intended. Every frame and every batch that gets reopened should blend straight alpha consistently.

In this draw routine the night-sky fill ends its batch, then opens a plain sb.Begin() to lay a black rectangle with alpha 75 over the screen. After more drawing, the routine closes the batch again and reopens it with sb.Begin() so that the caller still has an open batch. A parameterless Begin uses premultiplied alpha blending. Colours like new Color(0, 0, 0, 75) are straight alpha, so the tint shows up with the wrong strength. The main game loop also opens its frame batch with defaults, so the same mismatch is everywhere.

I'm choosing Deferred with BlendState.NonPremultiplied as the standard batch state. The main frame batch uses it, and so does every spot that ends a special batch and reopens the "normal" one, including torches, battle hand glows and effects. Otherwise later objects in the frame would silently go back to premultiplied blending. The intentionally additive batches stay as they are. A test should run one frame and check that the device's BlendState is exactly BlendState.NonPremultiplied.